In the training dialog, pressing Train again after a run has finished starts another run but leaves the learning timer running from the first one, so the time shown is wrong. Worse, Cancel after several runs restores only the weights from before the last run, not the table the dialog found. Cancel should undo every run, and each run's time should start fresh.

Today, the first Train click creates the thread and starts the timer. Once training has ended, a further click starts a new thread but never calls `m_learnTimer.StartTimer()`, so the displayed learning time keeps counting from the first run. That branch should restart the timer, and the comment describing the button flow should say so. The Cancel problem comes from `InitLearn`, which probably runs at the start of every run. Each call rebuilds `m_weightsTemp` by cloning the current `Layer.WeightsStore.Weights`. On a second run, the snapshot therefore already holds the first run's trained weights, and Cancel restores those.

I will take the snapshot only when `m_weightsTemp` is null, so it keeps the state from the dialog's first run. I still need to check that the field starts out null for each new dialog instance and is not cleared anywhere between runs. `m_OutputCoupledStore` and the pattern list stay rebuilt on every run. A test should run training twice, then Cancel, and assert that the stored B weight and the stage's Us plane count match their values from before the dialog opened.